When a source without audio is loaded, closing it leaves its polling loop running. Loading a new media while another is still open does not close the old one first, so its stream and loop linger. Disposing the view model also skips the normal close path. Each of these should shut the previous media down fully.

The close routine, probably CloseMedia, returns early when engineEX is disposed or when engineEX.HasAudio() is false. Its finally block still releases the stream. The HasAudio guard is meant to cover the case where nothing is loaded, but it also fires for a loaded source that simply has no audio. In that case the polling loop is never ended. I don't want to drop the guard entirely, because with nothing loaded there is nothing to close. So I keep the early return only when there is no audio and MediaSource is null as well.

LoadMediaTask resets isClose and isError and takes ownership of a new ByteStream without closing whatever is already loaded. It should call CloseMedia first. Dispose calls MediaInit directly, which closes the stream but bypasses the close routine's loop shutdown. Switching it to CloseMedia makes teardown go through the same path, still wrapped in its own try.

Tests should cover three cases: closing an audio-less source ends the loop, loading twice releases the first stream, and disposing while media is loaded stops polling before the engine shuts down.